The allowed-check code in the building-block definition reads and writes the active option of a part and the active material of a material block directly on those objects. That means a definition and a house built from it cannot hold separate choices. The editor needs to check and correct the definition's own choices. A house needs to keep its own choices without changing the shared definition. The checking, and the resetting of disallowed options and materials, should act on a choice store that belongs to the definition. Its behaviour otherwise stays exactly as it is today.

Today the loop that rechecks every Gebouwbrok works directly on the objects. For a Gebouwdeel it asks IsToegestaan on gebouwdeel.ActieveOptie. If that option is not allowed, it assigns eersteToegestaneOptie to the property. For a Materiaalbrok it looks for any allowed option whose MateriaalSet contains materiaalbrok.ActiefMateriaal. If none does, it sets ActiefMateriaal to null or to GeefDefaultOfEersteMateriaal of the first allowed option. All the Vereist checks go through Eval with allowExceptions set to true. Because the choice lives on the definition object, every house using that definition sees the same active option. That is the reason choices have to move out of the objects.

The definition class is getting a lazily created DependencyGraphWrapper, Keuzes, built with 0 and the definition itself. Per its comment, it holds the definition's own choices, while a house keeps its choices elsewhere. It also gets a private Eval that forwards to Keuzes.Eval and takes a parameter named isVereist. I want this file's reads to go through Keuzes.GeefActieveOptie and Keuzes.GeefActiefMateriaal, and its writes through Keuzes.ZetActieveOptie and Keuzes.ZetActiefMateriaal. Expression evaluation then sees the same store that the reset logic changes. Leaving even one direct property access would mix two sources of truth. A check would then read one option while the reset wrote another.

I could keep the properties and have them delegate internally. But the property has no way to know which store, the definition's or a house's, is meant. Passing the store explicitly through the wrapper keeps the choice of context with the caller. The Eval forwarder keeps the call sites almost unchanged. The only edit they need is the named argument: allowExceptions becomes isVereist at every IsToegestaan variant for options, modules, material blocks and parts. Named arguments would not compile otherwise. I still need to confirm that the wrapper's Eval treats isVereist the way allowExceptions was treated, so the error handling of Vereist expressions does not shift.

The write calls pass false as a third argument. I take that to mean the setter should not trigger the update itself, probably the UpdateActieveOpties path. The sibling loop in another file only fires that when the option really changed, and it manages the batch flag itself. I should check the wrapper's signature to be sure of what that flag means.

The existing edge cases must survive unchanged. A null active option still counts as allowed, so nothing changes for it. An error result from the evaluation still counts as not allowed through Or(_=>false, b=>b). When no option is allowed, eersteToegestaneOptie stays null and the current choice is left alone rather than cleared. An allowed option without a MateriaalSet still clears the material, which now means passing null to ZetActiefMateriaal. For parts, a non-bool Vereist result still maps to false via the is-bool test. The other kinds keep the direct cast. The cache push and pop around each check must remain balanced on both the continue path and the reset path.

A test should give the definition a part whose active option becomes disallowed and check that the store reports the first allowed option afterwards. A second case covers a material still contained in some allowed option's set, where the material should be kept. A third covers an allowed option without a set, where the material should be cleared. A fourth has no allowed option at all, where the choice should stay. The test should also check that the objects themselves are no longer the place where these choices are read.